The relay interface that the client networked-event tests fake has changed. The player id may now be absent, and there are new members for client RPC handlers and for sending messages. The tests' fake relay no longer matches it, so the tests fail to build. The fake should be brought back in line without changing what the tests check.

Today the fake relay in ClientNetworkedEventTests stores the handler passed to AddServerRpcMessageHandler in Handler and clears it on removal. Its PlayerId always returns Local. The interface it implements now types PlayerId as nullable, probably because a client has no player before it connects. It has also gained AddClientRpcMessageHandler and RemoveClientRpcMessageHandler, which take a first and last RelayMessageCode, and SendMessage for a RelayMessage. Until the fake provides all of these, the test project fails to build.

I will change PlayerId to PlayerId? and keep returning Local, so the tests still see a known player. The new members become empty no-ops. These tests drive only the server RPC path, and an empty body does not break setup code that happens to register a client handler or send something, whereas throwing would. A mocking library would also work, but it would replace a small readable fake for little gain. The tests should still confirm that the server RPC handler is captured and released, and that events carry the local player.